Comparing a checksum that holds raw bytes with one that holds only text fails, because the other side's bytes are null. Mixed checksums need to compare cleanly and give an ordering that is consistent and case-insensitive, whichever side the comparison starts from.

In CompareTo, after the earlier result check, the text-or-bytes path is picked only from this instance's checksumBytes. If this side has bytes but the other was built from text, the method goes on to read other.checksumBytes.Length and dereferences null. The reverse case does not crash, because it compares checksumText values. But it is probably wrong when the other side has no text of its own, and either way a.CompareTo(b) and b.CompareTo(a) do not follow the same rule.

I want to fall back to text whenever either side lacks bytes. A side that has bytes turns itself into text with ToString(), and a side that has none uses checksumText. The comparison stays OrdinalIgnoreCase, so hex case does not matter. I still need to check that ToString() renders the bytes in the same form checksumText uses; otherwise equal values would not compare as 0. When both sides have bytes, the existing length-then-bytes comparison stays as it is. A test should compare a byte checksum against a text checksum of the same value in both directions, expect 0 each way, and confirm there is no exception.